A plugin-loader test copies VelreRio.dll into a temporary folder and expects loading it there to fail because its settings file is missing. A newly added test suite loads VelreRio from bin/Protocols, where its settings do exist. When both run in one test process, they collide over which copy of the assembly gets loaded, so one of them can break depending on order. The loader test should keep checking its other failure cases without clashing with the stream-plugin tests.

Right now the loader test copies TestPlugin, LbvPlugin, VelreRio and SyteTra into a fresh temp folder, plus a fake readme.dll. It asserts two plugins load and three errors are reported. One of those errors must mention VelreRio.dll together with FenmeroSettings.xml, because VelreRio's constructor throws when its settings are absent. The new StreamPluginTests runs a PluginLoader over bin/Protocols and expects VelreRio to be usable there. A test process keeps the first copy of an assembly it loads. So whichever test touches VelreRio first decides what the other one gets. It is either the temp-folder copy, with no settings beside it, or the bin copy. That makes the outcome depend on test order.

I'm not going to try to isolate the loads. That would mean a separate load context or process per test, which is heavy for one case. Instead I'll stop copying VelreRio into the temp folder. I'll drop its error assertion, lower the expected error count from 3 to 2, and rewrite the comment to explain why it is left out, so nobody adds it back. The two remaining errors still pin down the no-plugin assembly (SyteTra) and the non-assembly file (readme.dll). The internal-class case (LbvPlugin) is unaffected, since the test still expects LbvPlugin to load. The count of 2 plugins and the translator checks stay as they are. What we lose is coverage of a plugin constructor that throws. That gap is worth noting, and a dedicated throwing test plugin could restore it later.